The stage-detail fleet test puts fleet 1 back at the end by sending the change-fleet request straight through the lobby's packet manager instead of using the game's own fleet chooser. That cleanup skips the path a player takes, so the test does not show that picking fleet 1 again in the stage detail chooser really sets the scenario fleet back. The cleanup should go through the chooser, the same way fleet 2 is picked, and then still confirm that the account's last chapter play is on fleet index 0 before returning to the main page.

Today the test opens the normal stage select and taps Stage0. It waits for the StageDetail page, opens the obj_p_selectfleetmanager chooser and taps row 1. It then checks that label_FleetPower shows the power for ships 102 and 103, and that sailing the stage sends those two uids. For cleanup it calls Challenge_Request_ChangeModeFleet(0, FormationModifyMode.Scenario) on lobby.packetManager and waits until account.last_chapter_play.fleet_idx is 0. That call is a shortcut around the UI, so the reverse pick through the chooser is never exercised.

I want the put-back to be a real chooser pick. The steps that open stage 1-1's detail and pick a row are the same for both directions, so I'll move them into a small static helper, PickStageFleet(row). The test calls it with 1 first and with 0 at the end. Copying the open-and-tap sequence a second time would invite drift between the two picks. The helper relies on HardStageTests.NormalStageSelect to get back to the stage select after the sortie. I expect it navigates from wherever the game is, but I still need to check that it does so after SailStage. The PvP test has the same kind of shortcut in its cleanup and gets the same treatment there: it reopens the duel, picks row 0 in the chooser and cancels the popup. Going through the real path may bring change messages that the lobby data keys did not cover before, so the key enum may need extra members elsewhere.

The test should still pin down three things. Fleet 2's power shows at once after the pick. Fleet 2's ship uids are the ones that sail. Picking row 0 in the chooser brings last_chapter_play.fleet_idx back to 0 within the same 300-step wait as before. That leaves the account state clean for the tests that follow.